The selection setter skips rebinding whenever the new value equals any of the stored criterion, parameter or relationship fields, regardless of the current selection type. Switching selection kinds with a stale matching value therefore leaves the model showing old data. Separately, a validation routine swallows exceptions instead of reporting failure.

The setter guards against redundant work by checking that value differs from _criterion, _parameter and _parameterRelationship all at once. Those fields probably keep their previous contents when the selection switches kind. So if I go from a Domain selection back to an Objective whose criterion is still sitting in _criterion, or any similar mix, the equality short-circuits the branch and the old subscriptions and definitions stay in place. The fix is to treat the value as unchanged only when it matches the field that belongs to the current _selectionType: Objective with _criterion, Domain with _parameter, ParameterRelationship with _parameterRelationship. I prefer this to clearing every field on each switch, because it keeps the check local and leaves the earlier null-reset branch alone. A test should set an objective, switch to a domain, then set the same objective again and expect the model to be rebound.

Further down, an empty catch inside a try/finally lets the method carry on after an exception as if all went well. Returning false from the catch reports the failure, and the finally block still runs its cleanup. A test should force that exception and expect false.